Two customer bugs. First, a sad or angry guest who finishes an eating or drinking clip goes back to the matching mood pose but stays in the Eating or Drinking state, so any logic that expects an Idle guest skips them. Only calm guests go back to Idle. Second, releasing a long press on food cancels every pending delayed call on the customer, including a scheduled Disappear or ThinkForOrder, which can leave a guest stuck. Both should behave correctly.

In the animation-complete handler, when the finished track is drinkAnimation, eatAnimation or eatAnimationAlt, the code picks sadAnimationAlt, angryAnimationAlt or idleAnimation by comparing cutomerValues.customerWaitTime against customerAngryTime and customerSadTime. Only the final else branch sets customerState to CustomerState.Idle, so a guest whose wait time is at or below customerSadTime stays in Eating or Drinking after the clip ends. The pose is only a visual mood, not a state, so I'll set Idle once before the branching. That makes every finished eat or drink clip return the guest to Idle, and the mood pose choice stays exactly as it is. I could add Idle to each branch separately, but one assignment up front is simpler and can't drift.

PointerUp calls the bare CancelInvoke(), which wipes every pending Invoke on this MonoBehaviour. Its own summary comment admits this cancels a scheduled Disappear or ThinkForOrder. The only thing it needs to stop is the long press timer, so I'll cancel just "LongPressEvent". I should check that the long press is really scheduled under that method name. The tutorial progress bar stop stays as it is. Tests should pin down two things. A sad or angry guest should be Idle once an eat or drink clip completes. A PointerUp in the middle of a wait should leave a pending Disappear or ThinkForOrder to fire on time, while a pending long press no longer fires.